When a user who has no authority level (no AlcadaUsuario) tries to act on a proposal in the workflow, CriticarAcionamentoProposta fails with a NullReferenceException. It should instead reject the action with the usual "Usuário não pode atuar nesta fase" warning. A test should cover this case.

Today the phase check in CriticarAcionamentoProposta tests pUsuario.AlcadaUsuario?.Fases.Length == 0. When AlcadaUsuario is null, the null-conditional makes the left side null, and null == 0 is false. The || then goes on to evaluate !pUsuario.AlcadaUsuario.Fases.Contains(...) and dereferences null. The existing comment already says this. The smallest fix is to coalesce the length to 0, so a missing authority level counts the same as an empty phase list and short-circuits into the MsgWarningException. I could add a separate null check, but the coalesce keeps everything in one condition and also keeps the message text the same.

In the test, I want to pin down that a bare Usuario, one with only CodigoUsuario set and no AlcadaUsuario, gets a MsgWarningException whose message starts with "Usuário não pode atuar nesta fase" when approving. It must not get a NullReferenceException. A user whose authority level has an empty Fases array should still hit the same message.